The goods-sync code in ECApi.BillSynchData is harder to read than it needs to be. In GetSynchData, the dispatch value taken from the "Action" entry is stored in a variable named as if it were a SQL WHERE clause. The SKU query also keeps a throwaway local before returning. Tidy these up without changing behaviour.

GetSynchData reads dicWhere["Action"] into a local called strWhere. It only does so when dicWhere is non-null and contains the key. It then compares that local against "GetE3GoodsList" and "GetE3GoodsInfo". Any other value, including a null dicWhere, falls through to the plain goods sync. The name strWhere suggests a filter fragment, which misleads anyone reading the dispatch. Renaming it to action states what it really holds. The null check, the key check, the empty-string default and the else branch all stay as they are.

The method that builds the #GoodsSkuData batch stores ExecuteDataTable's result in dtSkuData only to return it on the next line. I return the call directly. In the attribute query elsewhere, calling ToString() on a string that is already a string adds nothing, so I drop it. None of this changes results. A test should pin down that each Action value still reaches the same branch, and that missing or null input still falls through to the plain sync.